When the Excel-versus-XML comparison checks a negative value, it always fails, even when the workbook and the XML hold exactly the same number, such as -0.5. Negative values should match within the same ±10% tolerance that positive values already get, so that identical results are no longer reported as mismatches.

The tolerance check takes dExcelData * 0.9 as the lower bound and dExcelData * 1.1 as the upper bound, and it fails when dXmlData falls outside them. That works for positive Excel values. For a negative value, multiplying by 0.9 gives the larger number and multiplying by 1.1 gives the smaller one, so the bounds are reversed. With Excel at -100, the check rejects anything below -90 and also anything above -110, which rejects every value, -100 included. The existing comment even says that no nonzero negative value passes.

Rather than branching on the sign, I take the Min and Max of the two scaled values as the bounds. For positive values this gives the same 90–110 window as before. For -100 it gives -110 to -90. At zero both bounds are zero, so zero still matches only zero. I am updating the comment to describe this behaviour. A test should set one value to -0.5 in copies of both the workbook and the XML and assert that Compare succeeds.